Embedded fonts are unreliable. The font family handed back and cached for later reuse comes from a font collection that is thrown away right after loading, so the cached family can stop working. Also, when two threads load the same embedded font at once, the second one crashes on a duplicate key. Both threads should get a working, shared family.

Right now the lookup builds a key from _fontName and the byte count of _fontData. It checks _fontFamilies under a lock, and on a miss it loads the data into a PrivateFontCollection inside a using block. It then stores Families[0] in the static dictionary and returns it. When the using block ends, the collection is disposed, but the cached FontFamily still depends on it. So every later caller gets a family whose backing collection is gone. The lookup and the insert also take separate locks. Two threads can both miss, both load, and the second Add throws on the duplicate key.

I'll stop disposing the collection and keep each one alive for the process in a static list next to _fontFamilies. That keeps the cached family valid. Under the insert lock I'll check the key again. If another thread already cached it, I dispose my own new collection and return the cached family. I won't hold one lock across the whole load, because that would block lookups for every other key. Memory stays bounded by the number of distinct keys. A test should start two threads that load the same font at the same time. It should check that neither throws, that both get the same family, and that the family can still build a Font and draw text after the load returns.